The login test reads the saved configuration from a registry path typed directly into the test ("DravoLia\CYTERIA"). If the path that Sessao_PDV uses to store its settings changes, the test checks the wrong key. The test should always inspect the key the session actually writes to.

Right now the test opens Registry.CurrentUser at a hard-coded "DravoLia\CYTERIA". It then asserts that the stored "Senha" value is not the plain "cyteria". That assertion only means something if the key opened is the same one Sessao_PDV writes. Since other files may change alongside this one, I want the test to follow whatever key the session class really uses instead of keeping its own copy of the path. A copy can drift out of sync without anyone noticing. If it does, OpenSubKey probably returns Nothing, and the k.GetValue call fails with an unclear error.

Sessao_PDV seems to hold the path in a private constant named CHAVE. I still need to check that it is a Const and not a ReadOnly field. Making it public only for the test would widen the class's surface, so I read it through reflection with NonPublic and Static flags and GetRawConstantValue. I then pass it to OpenSubKey via CStr. This also needs an Imports of System.Reflection for BindingFlags if the file does not already have one. The test should still pin down that the password is not stored as plain text under that key, and that Sessao_PDV.Ler("Banco") returns Banco.Nome.